The address setup dialog has two problems. When an existing address that has both a state and a county is loaded, the county box comes up empty. Saving then drops the county or forces the user to pick it again. Separately, the save path closes the dialog as OK even when validation fails, and the entity is kept. The dialog should show the stored county after loading, and it should only close with a kept entity once validation has passed.

During load, the code sets lcgState.ComboBoxSelectedValue from objSetupAddress.StateID. The comment there says this raises lcgState_CmbBoxSelectedValueChanged, which refilters the counties and resets the county selection to -1, so any county chosen earlier in the load is lost. The state change has to happen first because it builds the county list. So the fix is to reapply objSetupAddress.CountyID to lcgCounty right after the state is set, and only when CountyID is not 0. This keeps the -1 default for addresses that have no county. The county has to be set after the state, not before, because the handler wipes it.

The save path sets DialogResult = DialogResult.OK before it calls ocgOkCancel_OKClicked. On a modal form, assigning DialogResult probably closes the form anyway. So a validation failure still ends with an OK result, and the entity survives in Closing. I'll set the result to DialogResult.None here and let the OK handler set OK only once validation passes. The comment says the OK handler does this, but I still need to check that it really sets OK and closes on success.

SetupAddress_Closing currently calls ocgOkCancel_CancelClicked, which mixes a close event with a button event. I'll put the same Cancel check directly in Closing and update both comments so they say only the OK handler sets OK. Tests should cover four cases: loading an address with a state and a county shows that county; loading one with CountyID 0 leaves the county box empty; a save that fails validation keeps the dialog open; and Cancel still clears ELDATOProperty.